When the app language changes, the telemetry-mapping dropdowns (the kind and target choices) keep showing their names in the old language until the app restarts. They should pick up the new language at once, the way the rest of the localized UI does.

TelemetryChoices holds the Kinds and Targets lists. They are built once and shared, so every dropdown binds to the same TelemetryChoice instances. Each choice's Display text comes from the localized strings. Nothing tells a choice to re-raise Display when the culture changes, so WPF bindings keep the text they read first. The fix is to subscribe to Strings.Instance.PropertyChanged and call RaiseDisplayChanged on every choice in both lists. A static constructor is the natural place for this. The lists live for the whole process, so keeping the handler forever causes no leak and needs no unsubscribe. Hooking it per view model would mean handling detach and could subscribe more than once.

The test should subscribe to one shared choice, for example Targets[1]. It then calls Strings.ChangeCulture to switch to de-DE and asserts that a PropertyChanged event names Display. Afterwards it restores CurrentUICulture and DefaultThreadCurrentUICulture so other tests are not affected.